The `highlightedPlayer` method on `playerMoving` takes two sprite parameters named `img` and `img2`. From the signature, a caller cannot tell which sprite goes to which player's background. The parameters should say clearly which sprite is for player 1 and which is for player 2, so callers don't pass them in the wrong order.

Right now `highlightedPlayer` assigns `img` to `player1Bg.sprite` and `img2` to `player2Bg.sprite`, then resets both backgrounds' `RectTransform` scale to (1, 1, 1). The two colour arguments `p1` and `p2` are accepted but not used, as the summary comment says. The only problem is readability: `img` and `img2` don't tell a reader or an IDE tooltip which player each sprite belongs to. I'll rename them to `player1Sprite` and `player2Sprite` and leave the body's behaviour exactly as it is.

Because C# parameter names are part of the call surface when named arguments are used, I still need to search for any callers that pass `img:` or `img2:` by name. Those would stop compiling and need updating. Positional callers are unaffected. I'm not removing or using the unused colour parameters here, because that would change the signature for every caller. There is no runtime behaviour to test. Compiling the project and checking that the highlight still swaps the correct background per player is enough.